The graphics tests under Xvfb are flaky on a busy machine. Mesa's llvmpipe sometimes crashes while resolving multisampled render targets, and the watchdog reports slow frames as crashes. The suite should run reliably and unattended, even on loaded CI hosts.

The test game class currently lets the frames' render targets be multisampled. Under Xvfb, llvmpipe now and then crashes when it resolves those targets on a loaded machine. I plan to override initialize so that multisampling is off before base.initialize runs. That means setting gdm.PreferMultiSampling to false and gd.PresentationParameters.MultiSampleCount to 0, which should also hold after a resolution change. Turning it off at the source seems better than retrying or catching the crash. One risk is that without multisampling, antialiased edges render less brightly. The notifier test's R > 200 threshold probably needs to drop to 100 so it still finds the message pixels.

The watchCrashBox thread presses Return on a "Crash :(" box once a frame has taken more than 2000 ms. Slow software rendering can trip that without any real crash, so I'll raise the limit to 10000 ms. Separately, DeviceFixture builds its own Game, and MonoGame allows one Game per process, so it has to use TestGame.Instance instead. The repeat test should start its clock at the key press and assert at least 500 ms.